The quick-trade card's bid and ask prices are not following the market depth properly. They should be the book's volume-weighted prices for the card's size, falling back to the spot quote while a side is empty. But the depth subscription, the book and the quotes belong to the main thread, while the card's price sources are read and followed on the UI thread. Today both are mixed on whichever thread builds the source. A depth update on the main thread should reliably reach the card's prices, with every price change delivered on the UI thread.

Today both `CreateWithLiveSubscription` and `CreateWithCachedSubscription` do all their work eagerly, on the calling thread. They resolve the lazy subscription manager and call `Subscribe(symbolModel)`. They fetch the side's book with `GetMarketDepthForSymbol` and build the volume source through `_convertSizeToVolumeValueSourceFactory.Create`. Then they hand these finished objects to `VwapWithSpotQuoteFallbackValueSource`, which wires up its event handlers right away in its constructor. The caller is the context-aware wrapper behind the trade quotes view model, and that runs on the UI thread. So the subscription is taken on the UI thread. Later the book is updated on the main thread, and those updates invalidate a source that the UI thread reads.

The source is being reworked into a UI-thread value source. It takes its subscription, book and volume on the main thread through `IMainThreadDispatcher.ExecuteAsync`, prices there, and hands each price to the UI thread. For that to work, the factory must stop producing those three things itself. If it keeps calling `Subscribe` and `GetMarketDepthForSymbol` on the caller's thread, the new constructor has nothing left to defer. So the factory passes three closures instead: one subscribes, one fetches the book, and one creates the volume source. Between them the closures capture `symbolModel`, `size` and `marketDepthQuoteType`, and they read `.Value` of the lazy managers and repositories only when invoked. That means resolving the lazy services also moves onto the main thread.

I could have had the factory marshal onto the main thread itself. But both methods return `IValueSourcePerDependency<Quote?>` synchronously, so the factory would have to block the UI thread until the main thread finished. That risks a deadlock and delays the UI. Keeping the threading inside the source keeps the factory a thin builder, and it keeps the decision about where things run next to the code that depends on it. The source also needs both dispatchers, so the factory now takes `IMainThreadDispatcher` and `IUIThreadDispatcher` in its constructor, stores them, and passes them through on every call. Both methods share the same shape, so the live and cached paths stay alike.

There are a few edge cases. The setup now runs asynchronously. If the source is disposed before the main-thread work has run, its subscription and book are still unset. The source's dispose path needs a look to make sure it handles that and does not subscribe after it has been disposed. The volume source is now also created on the main thread. I should check whether the convert-size-to-volume source has thread expectations of its own. Until the first computed price arrives, the UI sees no value, which the view model's null-tolerant reads already expect.

Other code has to change along with this. The source's constructor changes to take the three closures and the two dispatchers. `SymbolTradeQuotesViewModel` takes an `IUIThreadDispatcher`, creates and subscribes to its side sources on the UI thread, and releases them there on dispose. The container registration for this factory should resolve the two dispatcher interfaces automatically. That is probably fine, but it is worth confirming that both are registered.

The test should use separate queue dispatchers for the main and UI threads. It should build a symbol with a known bid and ask, create the quick-trade prices for a size, and then push a depth update on the main thread. It should assert that the bid and ask become the volume-weighted prices for that size, that the spot quote is used while a side is empty, and that every change notification happens on the UI thread's id.